The QC monthly graph panel no longer lines up with the shared QC types the rest of the client now uses. Enum members such as the graph draw type, display type, point-select condition and material levels have new names, and a channel's test points now come as a list rather than an array, so the panel does not build. The CRP lot rows are also wired inconsistently: the level assigned to each lot box pair disagrees with the batch lookup and data ordering. The panel should build against the shared types, and CRP and A1c controls should show the matching level.

Today the panel reads a channel's test points as an array, checking `Length` and assigning `TestPoints` straight into a `QCPointInfo[]`. It compares display settings against `QCGraphDrawType.OneGraph`/`MutiGraphs`, `QCPointSelectCondition.Custom` and `QcMonthDisplayType.Ratio`, and builds `ControlLevelDict` with `A1cHighLevel`/`A1cNormalLevel`. Those names belong to the older type set. With the shared `Quavito.Hematology.CommonTypes` types in use across the client, these references no longer resolve, and a collection now sits where an array used to be.

The mechanical part is to import `CommonTypes` and move the `LabXpertServices` import inside the namespace. Inner usings are searched first, so any name both namespaces define probably still binds to the service type here. Other callers already cast explicitly to the `CommonTypes` enums when they fill the service request, which points the same way. I will check which `QCMaterialLevel` each reference actually binds to rather than assume it. For test points I use `Count` for the emptiness check and `ToArray()` where the code wants an array, so the LINQ below keeps working. `UniqueCollectionEquals` I now call as a static method on `CollectionAdditory` with `item.LastLevel` and `levels` as arguments. The extension form on `LastLevel` probably no longer applies to its new type. The comparison itself is unchanged: write the last-used entry only when the parameter or level set differs.

The enum renames need care because they are not all obvious synonyms. `OneGraph` to `Single` and `MutiGraphs` to `Multi` read cleanly. `Custom` becoming `One` and `Ratio` becoming `Lot` are less clear from the names alone. I must confirm that the shared values mean the same thing as the old ones, or the combo indexes will restore the wrong choice. Save and restore must stay symmetric: index 0 for the graph combo pairs with `Single`, and the point combo's indexes 0 and 1 both stand for the one condition, differing only in the show flag.

The real behavioural fix is the CRP row of `ControlLevelDict`. At present the high lot pair maps CRP to `Abnormal` and the normal pair maps it to `Normal`. But `GetCbxBatchNo` reads `Normal` from the high lot boxes and `Abnormal` from the normal ones, as its comment says. So the dictionary and the batch lookup point at different boxes for the same level. I swap the CRP entries so the high pair is `Normal` and the normal pair is `Abnormal`. A1c becomes `Crl1` on the high pair and `Crl2` on the normal pair, matching the batch-lookup grouping. The low pair stays Blood-only.

Elsewhere the CRP `SetData` call has to list Normal before Abnormal, and the A1c paths, `GetCbxBatchNo`, the level-string check, and the `None` fallback all move to the new names. The default channel type becomes `Default`, and the blood channel default becomes `BloodRoutine`. Other uses of the old names in files I have not touched yet still need a search.

Tests should cover a round trip of the display settings through save and restore for every combo index, including both show-flag states. They should also check that, for CRP and A1c, the level `ControlLevelDict` gives for each lot box matches the group `GetCbxBatchNo` uses. The empty and null test-point cases must still skip the parameter.